The V10Preview1 kitchen order entity and the rest of the V10Preview1 implementation bind to the IxteMex.Api data types by bare namespace. Once another API assembly with the same namespaces is referenced alongside it, those names become ambiguous or resolve to the wrong version. The code should always bind to the V10Preview1 API.

Right now this file imports IxteMex.Api.Data.Common, Kitchen, Organization, Organization.Sections and Security by plain namespace. Its own namespace is IxteMex.Api.V10Preview1.Data.Kitchen. If the project references more than one API contract assembly exposing IxteMex.Api.*, those usings can no longer pick a single assembly. The V10Preview1 entity would then see duplicate or wrong types. That breaks serialization and interface matching, including the private constructor and GetObjectData contract with its sixteen keys plus Id.

I'll declare `extern alias IxteMexApiV10Preview1` and qualify each of these usings with it. I'll also add an aliased using of IxteMex.Api inside the namespace so that types named directly from the root namespace also bind to that assembly. The same treatment goes across the other V10Preview1 files: the notification and operation services, and fully-qualified names in generics and type aliases. I still need to check whether IxteMex.Api.Extensions and Delivery, left unaliased elsewhere, really live outside the aliased assembly. The build itself is the main check: the project must compile with both assemblies referenced. A round-trip serialization test of this entity would confirm that no keys changed.